The menu and loading-screen code can't be exercised in the test harness. There is no way to stand up the matchmaking screen's persistent network object, so it can't be checked that leaving matchmaking stops the host and client and that loading screens clean it up. Also, starting a quick match always builds fresh managers, even when a GameManager already survived from a previous scene.

QuickMatch currently always calls Managers() to build a new GameManager. The menu flows I want to cover load scenes while the GameManager persists across loads. In that case a second manager would be built next to the kept one. So QuickMatch should first look for an object named "GameManager" and reuse its component, and only build fresh managers when none exists. Finding it by name seems reasonable, since the menu tests already look it up that way after a load.

For matchmaking I need a helper that mirrors how UNet's NetworkManager lives on. The helper makes an object tagged "Finish", gives it DontDestroyOnLoad, adds a NetworkManager, and assigns a NetworkMatch as its matchMaker. The tag matters because the intro loader appears to clean up "Finish" objects. Tests should pin down these points. Going to the menu stops the host and client once each. It nulls matchMaker and destroys the object. The intro to level 0 leaves no "Finish" or "Player" objects behind.